Sample values can only be tagged with a unit from the fixed SI unit enum, but channel data such as force plate loads arrives labelled with plain unit text like "N" or "kg". Samples should carry their unit as text so that any source can label its data.

Today the interval analysis builds the X and Y coordinate vectors by creating a DataInfo for each item in intervalData, passing SIUnitTypes.Count, the position component and the item's time. Since DataInfo now takes its unit as a string, every caller that passes an enum has to convert it first. Here I get that string from SIUnits.GetAbbreviation(SIUnitTypes.Count), which lives in TelnoRen.Common.Units, so I import that namespace. I also bring in MelraLin.Utils.Extensions, probably because an extension this file relies on now lives there. I convert at the call site rather than keep an enum overload on DataInfo, so the type has one unit form and the enum does not leak into new code.

The same change applies to the min/max stats builder, which creates Meter and Meter_Per_Second values, and to any other callers, which still need a look. Converting the enum to its abbreviation should leave DataVectorHelper.ToPoints and the resulting points unchanged, since only the unit label changes form. A test should check that channel vectors labelled "N" or "kg" are read correctly, including converting newton loads to kilograms.